In the staff attendance reading code, several local command objects that run INSERT statements are named as if they run updates (`cmdUpdate`, `cmdbioUpdate`). This affects the inserts into StaffAttendanceMaster, StaffAttendanceDetails, BioStaffAttendanceMaster and BioStaffAttendanceDet, in both places where this logic appears. The mismatch makes the code misleading to read and review: someone scanning for where attendance rows are updated, as opposed to created, is pointed at the wrong spots. The command variables should be named for what they actually do. Behaviour, SQL text and transaction handling must stay exactly as they are.

Two methods in this service share the same attendance bookkeeping pattern. Each checks whether a master row exists for today, and creates one if not, using an id from `getNewId` and the date from `getServerDate`, formatted as "dd/MMM/yyyy" with the invariant culture. Each then checks for a details row per staff member and inserts one with 'A', 'A' if none is found. The second method also keeps a BioStaffAttendanceMaster row and writes BioStaffAttendanceDet rows holding check-in and check-out times and machine ids. In every one of these insert paths, the `SqlCommand` that runs the INSERT is named `cmdUpdate`, or `cmdbioUpdate` in the bio master case.

There is no functional fault here. The problem is naming. These variables sit next to `else` branches and other code where real UPDATEs may well happen, so calling an insert command "Update" invites confusion. Someone tracing why a duplicate row appeared, or where a row gets changed, would reasonably search for `cmdUpdate` and land on code that never updates anything. I want the name to say INSERT so the intent matches the SQL.

My approach is a plain local rename: `cmdUpdate` becomes `cmdInsert` and `cmdbioUpdate` becomes `cmdbioInsert`, applied only where the command text begins with INSERT. I am deliberately not extracting the duplicated master-then-details logic into a shared helper, even though the code clearly repeats itself across the two methods. I am also not touching how the SQL strings are built or how `ExecuteNonQuery` is called. Either of those would alter the statements run against the database and would call for its own review. This task is meant to be safe to merge purely on readability grounds, so the command text, connection (`clsStaffReadConnection.conSchool`) and `transaction` arguments stay character-for-character the same.

The one real risk is a C# scoping conflict. Each renamed variable lives inside an `if` block, and some of those blocks are nested inside loops. C# rejects a local whose name matches one in an enclosing scope, so before renaming I need to check that no `cmdInsert` or `cmdbioInsert` already exists higher up in either method. The BioStaffAttendanceDet insert deserves particular attention because it is the most deeply nested. Sibling blocks reusing the same name is fine, just as repeated `cmdUpdate` was fine before. I also need to leave alone any `cmdUpdate` that genuinely runs an UPDATE, probably in the `else` branches or elsewhere in these methods. Renaming those would just create the opposite mismatch.

Nothing outside these methods should need to change. The variables are locals, so no other file or caller can reference them. Any comments that describe these commands as updates should still be checked. The nearby comment about times being stored in the "9:05AM" form from CONVERT style 100 is about data format, not the variable, so it stays.

As for verification, the key point is that behaviour does not change. The project should still compile, which guards against the scope collision above. Any existing test or manual run of both reading paths should produce the same rows as before: one master row per day when none exists, one details row per staff member with 'A', 'A', and bio details rows carrying the same times and machine ids, all committed or rolled back under the same transaction.